The red packet window unpacks its parameter list into a local named `pp`, which says nothing about what it holds. Sibling windows use equally vague names. Rename it to something readable, consistent with the other windows, and keep behaviour exactly the same.

In the window's setup, `base.param` is cast to an ArrayList and stored in `pp`. The code then reads the GameRedPacket type from index 0, the success and cancel callbacks from indices 1 and 2, and, for the family, world and kinGroup cases, a player id from index 3. The comment above already spells out that layout, but the name `pp` tells a reader nothing. I'm renaming it to `args`. The same rename is going into the congratulations window, which reads the amount from index 1, so the shared parameter convention reads the same way in both places.

This is a pure rename. The casts, the indices and the throw on a short list for those three envelope types all stay as they are, and so does the `playerId > 0` check that leaves the title empty. I considered building a typed parameter object instead, but that would change every caller, so I'm leaving it. Nothing new needs testing beyond confirming that it compiles and that opening each envelope type behaves as before.